Two comments in the menu activity's update-confirmation dialogs call one branch "Delta", but the code checks `DataUpdateType.Update`. The comments should name the enum value that is actually tested, so readers don't look for a "Delta" type that the condition never uses.

The menu activity has two confirmation dialogs. In the first, the OK button for `masterDataUpdate` sends UpdateReplication when `UpdateType == DataUpdateType.Update` and FullReplication otherwise. In the second, `customerVendorDataUpdate` picks between CustomerVendorUpdateReplication and CustomerVendorFullReplication the same way. The comment above each branch says "Delta sends …", but the condition compares against `DataUpdateType.Update`. "Delta" is probably an older or informal name for that case. As written, it suggests a value the code never checks.

The fix is to change only the wording, replacing "Delta" with "Update" in both comments, and to keep the rest of each comment, including the note that any other UpdateType sends the full replication. I'm not touching the conditions or what each branch sends, so no test needs to change. I'll still check the project for any other "Delta" wording about these update types.